The icon-resource lookup in the plugin class NorviLinPlugin keeps its result in a variable called exactTail. That name is misleading, because the lookup is a looser suffix match used as a fallback. The name should say what the value is, so the code reads correctly. Behaviour must not change.

This part of the icon loader runs after an earlier attempt to find the resource. It lists the assembly's manifest resource names. It takes the first name ending in ".Resources.Icons." plus the file name, ignoring case. If there is none, it takes any name ending in "." plus the file name. The stream is opened from whichever name matched, and null is returned if nothing matched. The variable exactTail suggests an exact match, but the second branch is deliberately loose, so the name misleads anyone reading it. I am renaming it to fallbackName because it describes the role of the value regardless of which branch produced it.

This is purely a rename. The match conditions, their order, the case-insensitive comparison and the null return all stay the same. Nothing else depends on the local variable. A test could pin down that a name under the Icons path wins over another name with the same file-name suffix, and that the loader returns null when nothing matches.